The statistics code that builds the dashboard numbers (connections today, total playtime, connections per date, average fights per player) is hard to read. Almost every value is called some form of "tmp", including the public static field that holds today's connection total. Tests reach into that field too, so its name leaks outside the class. The time-formatting helper also uses unclear parameter and local names. I want descriptive names throughout, and every number, string and chart point to stay exactly as it is today. The goal is that the next person can follow these calculations without having to decode them.

Right now `ConnectToday` keeps its denominator in a public static int called `tmpConnect`. It starts at 0. On the first call it is drawn with `Data.RandomNumber` between the online player count and that count plus 30, and later calls reuse it until something sets it back to 0. The XML comment already calls it "the connection total used by ConnectToday", so I'll name it `ConnectTotal` to match. This is the one rename that goes beyond a single method. The field is public, and the tests set `HistoricRules.tmpConnect = 0` before calling `ConnectToday` and then assert against it. Those references have to move to the new name in the same change. Other code may also reset the field, so I still need to search the project for `tmpConnect` before I finish.

The rest of the "tmp" names are locals, and each one means something specific. In `Playtime` the double is a running total of seconds, summed from `DeconnectionDateTime` minus `Date` over `HistoryConnection` entries, so `seconds` fits. In `NumberOfConnectionPerDate` the collection is the chart being built, with one `HistoryChart` per day/month key whose `NbUserLogin` counter goes up when the key repeats, so `chart` fits. In the average-fights method the list holds one fight count per player, with zero counts dropped before averaging, so `fightCounts` fits. I'm keeping `sorted`, `connection` and the lambda parameters as they are, because they already read well enough.

There is one small non-rename in `NumberOfConnectionPerDate`. It currently returns `new ObservableCollection<HistoryChart>(tmp.ToList())`, which copies a collection that was created locally in this method and never handed out. That copy is shallow, so the `HistoryChart` items were already the same objects. Returning `chart` directly gives callers the same contents in the same order and just skips an allocation. The only difference is that callers get the built instance rather than a copy. Nothing else holds a reference to it, so I don't see a way that could be observed.

In the helper that formats durations, `SecondToString` has a parameter called `seconde` and a local called `TS`. I'll rename them to `seconds` and `timeSpan`. The format string and the Days/Hours/Minutes fields stay as they are, so the documented example still holds. The parameter name only matters to a caller that passes it by name. Renaming it would break such a call, so I should check for named arguments, though positional calls are most likely.

I'm deliberately keeping everything else as it is. The random draw, the point where the total is fixed, the try/catch blocks that swallow exceptions, the `lock (Data.Players)`, and the rule that partial playtime sums still get formatted all stay the same. A rename is easiest to review when it can be checked mechanically. If I folded cleanup of the repeated `Data.Players.Count(p => p.Online == true)` calls or the exception handling into this change, it would become harder to trust. Those can come later as separate changes.

The existing `ConnectToday` test should pin this down once it uses the new field name. It resets the total to 0, checks that the drawn value lands between 2 and 31 for its fixture, and checks that `Item1` is "4/" followed by the total and `Item2` is 4.0 divided by it. That shows the field is still the single source of truth for both outputs. It would also be worth asserting that `NumberOfConnectionPerDate` still produces the same per-day counts and that `Playtime` still formats the summed durations, so the return-value change and the local renames are covered too.